The generated Pack methods wrap already-float fields in redundant (float) or (Single) casts when writing them with BinaryWriter. The casts add clutter and wrongly suggest a conversion is happening. The serializers should write these fields directly, and the wire bytes must stay exactly the same.

In this file, Pack writes _teamScore, each element of _trackers, and _scaledSpeed through an explicit (float) cast. Their neighbours, such as _playerId, _rank and _playerProgress, are written without one. The casts are probably redundant because the fields are already float, so overload resolution picks the 4-byte Write either way. I should confirm each field's declared type before dropping its cast. If any of them is a double, the cast is what keeps it at 4 bytes. Without it the layout grows and Size and Unpack stop matching.

The same cleanup runs across the other message classes, including the UInt16, UInt64, double and Tag-enum cases. The (byte) casts on the _trackers length and the zero count stay, because they are real narrowings. A test should round-trip each touched message through Pack and Unpack, and should check that the byte length still equals Size.